The production-root XML export writers decide the IsPerformance attribute by comparing the activity type's category against ts_Category members. Across the export classes these members go by different names, so the flag's meaning is inconsistent. Every export should test against one shared performance category so IsPerformance means the same thing everywhere.

In this writer, the activity-type element gets IsPerformance from the expression activity.ActivityType.Category == ts_Category.Performance, formatted with the invariant culture and lowercased. Across the sibling export classes the same comparison uses ts_Category.Performance, PERFORMANCE, cCatAuff, Production, Auff or Veranstaltung. Those names probably don't all mean the same category, so which activities count as performances depends on which exporter runs. The comparison should point at the shared enum member Jalbeno.DataTypes.Enums.ActivityTypeCategory.Performance. I'll write it fully qualified rather than add a using directive, because the bare name could clash with types already imported in these files. The Jalbeno.Export.Xml.Base import doesn't look needed here, so I'm removing it. The build should show whether anything still depends on it.

The output format doesn't change: ToString(CultureInfo.InvariantCulture).ToLower() still writes "true" or "false". The sibling exporters get the same one-line change. A test should build an activity whose type has the Performance category and check the writer emits IsPerformance="true". A second activity with any other category should produce "false", and every exporter should give the same result.